Several lobby tests close modal dialogs (the More menu box, the battle pause box, the box used in the audio test) by calling the dialog manager's exit routine directly. That skips the dialog's own buttons, so a broken or unwired Close or Resume button would still pass. The tests should close these dialogs the way a player does, by pressing the dialog's button, and then check that the window is really gone.

Today the tests call CibaModalDialogManager.ExitWindow with ModalDialogExitCode.Close, either by window name ("MessageBoxMore") or with the window object (pause, more), and two of them assert on its return value. This exercises the manager's internal path but not the CibaModalDialogButton on the dialog, which is what players actually use. The same pattern appears in other test classes, so the same kind of change is being made there too: pressing the Yes or OK button, tapping outside a popup, or calling OnPointerDown on the chest's blockExit. ExitWindow is probably no longer the intended thing to call from tests.

For each dialog I find its CibaModalDialogButton with GetComponentInChildren and press it. For the More box and the one in the audio test, which have just opened, I first run a frame with UnityPlayerLoop.RunFrame. The button probably only responds after the dialog has been set up for one frame. The More box is found with FindObjectOfType<VSMsgBoxMore>. GetComponentInChildren returns the first button it finds, so I assume that is Close (or Resume for pause), and I note that in a comment. That assumption is fragile if the layouts change. After the press, the tests assert that IsWindowInShown returns false for the window's name, which replaces the old assertion on ExitWindow's return value. The audio test only presses the button and does not assert anything.